Three bugs affect the game controller. The check window lists the parking-spot rent as 40000, but 44000 is checked and deducted. After the box is bought, the box rent still becomes due once its timer runs out. And cleaned parking dirt reappears at once, because its timer never restarts. Labels should match the charge, owned boxes should owe nothing, and parking should stay clean until its next cycle.

Right now, when `timerArenda` runs out, `thisArenda` is set to true no matter what `BoxMy` is. The spawner check works around this with `thisArenda && BoxMy == 0`. Any other code that reads `thisArenda` still sees an owned box as owing rent. I'd rather fix the flag at its source by setting it to `BoxMy == 0`, which lets the spawner condition become just `!thisArenda`. That code still needs checking to confirm the flag never goes true for an owned box. The parking branch sets `ClearOParking.active` every frame once `timerParking` passes zero, because nothing resets the timer. I'll reset it to 600 there. The home-rent label should say 44000, since that is the amount compared against `Rubl`.

The tests should pin each of these. The unaffordable-rent screen should show the 44000 label. After buying the box and waiting past the timer, the test should open the check window through usd and Чеки. It should then assert that both rows read "Бокс куплен, платить не нужно", that there is no Оплатить button, and that "Ворота в паркинг" is not listed. For parking, the test should wait, tap it, run Выполнить, wait a second, and assert the dirt stays inactive.